The invoice PDF and digital-invoice subscription tests assume the harness case store holds only the case each test files. That is no longer guaranteed: the store can already contain other cases. The tests should still check the case just logged, without failing on those extras.

Both assertions use app.Store.Cases.Single(), which throws as soon as the store holds more than one case. The PDF test checks the logged case's NumeroSuministro, Notas, TipoSolicitud and SolicitudSubTipo. The subscription test checks Notas equals "Afiliación factura virtual: 3001234". Because the harness store probably now starts with, or picks up, cases from elsewhere, these tests fail for reasons unrelated to what they cover.

I plan to switch both to Cases.Last(). This assumes the store appends new cases in order, which I still need to confirm. A predicate filter, as the contact-form test does on Notas, is the other option. But here Notas is part of what I assert, so filtering on it would weaken the check. If nothing is filed, Last() returns an older case and the field assertions should fail on it. It only throws when the store is empty. The tests should keep pinning every asserted field of the newest case. The report tests elsewhere get the same treatment.